The leaderboards screen test only checks the page offset and rows after pressing Down and then Up. A bad scroll on Down that Up undoes would still pass. The test should confirm that with a single full page, each key press leaves the offset at zero and the rows unchanged.

Right now the test opens LEADERBOARDS and waits until the six rows match the expected page string. It presses Down, then Up, and only then asserts that `m_currentPageOffset` on the gamer services class is 0 and that `Rows(d)` still equals the page. So the check sits only after the pair of presses. If Down moved the offset by one and Up moved it back, the test would not notice, and that is exactly the off-by-one scrolling I want to rule out when every entry fits on one page.

I'll loop over the two keys and run both assertions after each press. That keeps the same keys in the same order and covers each step. The offset assertion catches internal state drifting even when the visible rows look the same. The rows assertion catches redraw problems. Nothing else needs to change.